The user edit form misbehaves when a user's first group is not offered. If no controller has that group any more, the first Groups box is left with nothing selected. On a site with no controller there are no groups at all, and forcing the first entry of an empty list fails. Such a user should show, and be saved, in the first available group. When no group exists, saving should be refused with a clear "no controller" message.

When the form loads the user, it sets each group combo's SelectedValue from _currentUser.RalrefenGroups. If that value is not in the combo's list, SelectedIndex stays at -1 and nothing is selected. In the generic combo helper, the else branch sets SelectedIndex = 0 unconditionally. On an empty list that probably throws, because a site without a controller offers no group. Validation checks only first and last name before moving to transmitters and cards, so a user with no group can get through.

My plan is to fall back to index 0 after setting each group combo, but only when the combo has items. The helper's else branch gets the same items check. In validation I add a group check after the last name: if cboGroup1.SelectedValue is null, focus goes there and the message is string 1103, "No controller selected". The doc comment's order needs updating to match. The sibling detail form and the batch form need the same guard. New users should also start in the current controller's group. A test should pin these down: a user whose group is unlisted saves into the first active group, and this still holds after the groups reload under the open page.